The "drag" command presses on the source and releases on the target within a single call. The game never sees the mouse held over the target across frames, so anything that follows the pointer, such as a dragged card that eases toward it, never arrives before the drop. Drags in the drag-and-drop pads therefore don't land where a student's would. A drag should hold the press over the target for a moment before releasing, so it behaves like a real one.

Drag currently presses the mouse at the source's position and runs pointerDown on the source and pointerEnter on the target. Then, in the same call, it releases at the target and runs pointerUp on the source. Nothing advances between press and release. Game code that polls the mouse each frame sees at most the press and then the release. A draggable that moves toward the pointer with some smoothness never reaches the target. The drop then happens wherever the card happens to be.

The fix is to keep the press down over the target for a while and release later. Drag is a static command that returns a string at once, so it can't block. I'll spawn a throwaway GameObject with a small MonoBehaviour, Hold, whose coroutine waits half a second of real time. It then releases the mouse at the target's position, runs pointerUp on the source, and destroys itself. WaitForSecondsRealtime keeps the wait independent of timeScale. I also move the pressed position to the target right after the initial press, so polling sees the pointer there during the hold. The source might be destroyed during the wait, so pointerUp is guarded by a null check.

The command's return text stays "dragged X to Y", although the drop now finishes later. Callers must let time run before asserting. A test should drag a card to a container, run past half a second, and check that the card has settled in that container.